With an extended window and more than one non-primary screen, the app acts on every such screen in turn. The pen's X ends up clamped to the narrowest screen, and other handlers repeat work, such as showing two save dialogs. Only the first non-primary screen, the one the window is on, should be used.

In the mouse-move handler, when ExtWindowflag is set, the code loops over System.Windows.Forms.Screen.AllScreens. For each screen that is not primary, it clamps pMove.X to scrn.Bounds.Width - 1 whenever X reaches that width. Y is left alone. Because nothing stops the loop, every non-primary screen gets its turn. With two secondary screens of different widths, X is limited by the narrower one even if the window sits on the wider one. The fix is to break right after the first non-primary screen is handled. I prefer that to rewriting the loop to look up the window's own screen, because it keeps the existing assumption that the window is on the first secondary screen, and the other handlers rely on the same assumption.

The same loop pattern appears in the pen-width popup, the drawing-tool popup and the save/capture flows, and each needs the same break so the behaviour stays consistent. With only one secondary screen, nothing changes. A test should use two secondary screens of different widths and confirm that X is clamped only to the first screen's width minus one.